The calculation steps in the beam analysis are named Input1, Input2, Input3 and so on up to Input10, plus Inputcb and Inputcb2. The names say nothing about what each step does, so anyone reading the driver or a comment that mentions one of them has to open the method to find out. The steps should carry names that describe their work: section selection, section properties, the EN 1993 check and so on. Comments and the database tests should then refer to the same names.

The driver calls Input1 and continues only if it returns true. It then runs Input2, Input3, Input8 and Input6. Next comes Input4 for the EN 1993 route, where typeanalysis is 2. The other route runs Inputcb or Inputcb2, depending on cases, and then Input5 or Input10. Input9, Input7, UtiCheck and comment come last. Input1 is the step that filters tbl_H on Mmaxch and Vmaxch and returns false when no section is strong enough, so I am calling it SelectSection. The others get names from what they do: SectionProperties, LocateStations, MarkOpenings, StationForces, CheckEN1993, CheckAISCLRFD, CheckAISCASD, MomentGradientFromTable and MomentGradientFromLoads, Deflection and GoverningUtilization. I am only renaming, so the call order and the branches stay exactly as they are.

Comments that mention the old names go stale under a rename and the compiler never flags them. I have to change them everywhere by hand. That includes the note on the eleven unbraced-length entries, the typeanalysis codes, the ordering note before Deflection, and the database test class in this file. There, the summary and two comments mention Input1, and the test method SectionTablesMeetInput1 is named after it. It becomes SectionTablesMeetSelectSection so that it keeps pointing at the routine whose expectations it pins down. These are the column order of tbl_H and tbl_I, the strictly increasing WEIGHT and capacity columns, and the heaviest section's 6015.66 limits. The assertions stay as they are. I still need to search the rest of the project for any remaining Input references.